Boxers in the local two-player fight and the one-player fight come up at their prefab size instead of the intended 0.7 scale, so the fighters look wrong on screen. Both boxers should be scaled to 0.7 when a fight starts, and tests should guard this.

Right after instantiating PLAYER1 and PLAYER2, Jugadores2Manager and Player1Manager call transform.localScale.Set(0.7f, ...). localScale is a property that returns a Vector3, which is a struct, so Set only changes a temporary copy and the transform never changes. The boxers keep whatever scale the prefab has. Multiplayer1vs1 makes the same call for both of its boxers. The fix is to assign a new Vector3(0.7f, 0.7f, 0.7f) to localScale in every one of these places. Caching the vector, calling Set on it and writing it back would also work, but it is longer and just as easy to get wrong again.

In FightTests I want to check the scale right after ToTwoPlayers and ToOnePlayer, before any punch, using the existing Boxer helper. I check x on PLAYER1 and y on PLAYER2, so each boxer and more than one axis gets covered. An exact compare against 0.7f is fine because the value is assigned from the same literal. The online test probably needs the same scale check, and I still need to make sure a repeated ready message there does not create a second PLAYER2.